The block-import field confirmation dialog does not compile against the rest of the project. Its title, checkbox and labels go through a translation helper named `iq`, and its numeric-column check refers to `BlockFieldType.Int32`. Neither name matches what the project now uses. Meanwhile the field-type and database-type enums are being brought to one set of names across the codebase. The dialog needs to build again and show localized text through the same helper as the rest of the UI. Integer columns must still be offered as weight and density choices, so users can finish importing block models.

The dialog builds three combo boxes from the block fields and skips the `id` and `id1` columns. Every remaining field goes into the lithology list, but only fields whose `DataType` is an integer, single or double type go into the weight and density lists. All visible text (the form title, the "from density" checkbox, and the three field labels) passes through `iq(...)` with a resource key. The numeric test names `BlockFieldType.Int32`. The type-mapping code elsewhere returns `BlockFieldType.Integer` for every integer width, and its numeric helper tests `Integer`, `Single` and `Double`. So `Int32` is probably not a member at all, and the dialog fails to build.

The fix keeps the dialog's structure and changes only the names. The integer case becomes `BlockFieldType.Integer`, and the trio then matches the numeric helper exactly, so the dialog and the rest of the code agree on what counts as numeric. I could call that helper here instead of repeating the pattern. However, this dialog receives field descriptors directly, and the helper's exact signature still needs a look, so a direct pattern on the same three members is the smaller, clearer change. For the text I switch every `iq(...)` call to `UI(...)`, which I take to be the shared translation entry point. The keys stay the same ("ConfirmFields", "FromDensity", "WeightField", "LithologyField", "DensityField"), so those resources must exist under whatever `UI` reads from. That still needs checking, or the labels will show the raw key or nothing.

The same pass touches other files. Database types become `MDB`/`MDBFREE`, the float, bool and date kinds become `Single`, `Boolean` and `Date`, a `TipoEntidad` member and a named argument are renamed, and a string split avoids `TrimEntries`. This dialog only needs its own two kinds of rename. Before calling the build clean, I should look for any other `iq(` calls or `Int32` enum references.

A test should check three things. A field mapped from `int`, `long` or `short` lands in both the weight and density lists. A `string` field appears only in lithology. `id`/`id1` are excluded whatever their case. It should also check that the title and labels come back as translated text, not as the bare keys.